Several test classes each carry their own copy of the same setup. The manager tests have a private hand-written "first run" sequence, while the UI tests already start through StartGame, so the two suites may not begin from the same state. Three places repeat the reflection trick that clears GameDataManager's in-memory token, and two repeat the steps for moving to a second device's persistent folder. I want one shared way to start the game, switch devices and drop the cached token, so a change to the start sequence or token storage is made once.

Today ManagerJobTests builds its own start in a private FirstRun. It touches Server, runs AppDataManager's GetAppDataInfo, calls FindUser and InitUserData, runs Login, syncs units with SyncUserUnits and then calls EngineHost.Settle. The UI-level test elsewhere calls StartGame instead. So the manager tests check the managers against a sequence I wrote by hand. If the real start order changes, FirstRun keeps passing against something the game no longer does. One symptom is in PushRegistrationAndAdRewardsRun, which has to set NotificationManager.Instance.enabled to true itself after FirstRun. StartGame probably brings notifications up the way the game does, which is why I expect to drop that line. I'll confirm this by looking at StartGame before removing it.

The device switch is duplicated in the same way. ManagerJobTests has a private Environment(folder) that creates a subfolder under PersistentPath, points PERSISTENT_DATA_PATH at it, and clears GameDataManager's static token through reflection. The other test file does the same four steps inline for "second-device". GameDataManagerTests has its own static ForgetCachedToken that uses the same reflection. The base class setup already clears the token right after EngineHost.Reset, so that reflection call exists in four places.

My plan is to move both pieces into the GameTest base class. The setup keeps clearing the token, but through a protected static helper named for what it models: forgetting the in-memory token, as an app restart does. A protected device-switch helper takes a folder name, creates it under PersistentPath, sets the environment variable and calls the token helper. I keep the reflection in one place instead of making the field reachable from production code. The field is an internal detail, and only tests need to reset it.

For the manager tests, every FirstRun becomes StartGame and the private helpers go away. In DeviceTransferBringsTheFirstDevicesUserAndUnits, the old code called EngineHost.Reset, then Environment, then FirstRun. The device-switch helper does not reset the engine, so I need to check that StartGame begins from a clean engine. Otherwise the first device's managers could leak into the second device's run, and the NotEqual check on the user id would pass or fail for the wrong reason. The UI test already calls StartGame right after switching folders, which suggests this works, but I'll still read it.

In GameDataManagerTests, the ForgetCachedToken call at the top of each test is redundant because the base setup already does it. I'll remove those calls and the now-unused System.Reflection import. The call in the middle of TokenFileIsEncryptedAndReadBackAfterRestart is the point of that test, a simulated restart, so it stays and now uses the inherited helper. I'll also check whether the manager test file still needs System.IO once Environment is gone.

The existing assertions should keep proving the behaviour. The first-run test should still see sync at 1 and a user id matching the key. PushUserAll should still report 4. The transfer test should still see a different user on the second device, refuse the wrong exchange id, and bring back the first device's unit ids. If the push-registration test still gets a REGISTRATION_ID other than "0" without enabling the notification manager by hand, that confirms StartGame covers it.